In the channel-17 layout, divHeight and divWidth look like the settings that decide how the host is split. Changing them does not actually resize the channel areas, because the cell width and height use their own hard-coded 4. The layout should follow the declared divisors, so that one edit reshapes the grid consistently.

The layout code for gdChannel17 declares divHeight and divWidth as 4. It then computes ctwidth and ctheight as width / 4 and height / 4, each minus 4 * ctgap. The existing comment even warns that changing the divisors alone does nothing, which is a trap for whoever edits this next. I'll make the cell-size calculation divide by divWidth and divHeight, and shorten the comment so it just says both axes are cut into 4 equal parts. With both values at 4 the results are identical: an 800x600 host still gives 200x150 cells, and channel 1 stays at 600x450.

I'm leaving the (4) * ctgap term alone. ctgap is 0, so it has no effect, and tying it to the divisors would be a separate decision. The positions and spans of the rectangles and canvases further down probably still assume a 4x4 grid, so they need a look before anyone actually changes the divisors. A test should assert that the cell sizes for an 800x600 host are unchanged.